In the power settings form, a slider's value is documented, and its handler is named, as going out to the device when the pointer leaves the slider. The wanted behaviour, matching the other settings forms, is that a slider sends its value once, when the mouse button is released over it. The handler name, the header comment and the inline comments should say release, so readers are not misled about when live frames are sent.

Right now a slider drag only copies the value into the paired box, because the box's TextChanged handler is detached during the copy. The live send happens in Trackbar_MouseLeave. That handler sets Form1.IsNeedSend for any slider, mapped or not, then finds the mapping in _powerMappings and runs HandleNumValueChanged. That writes the model and sends a frame even when the value has not changed. The header and comments all describe this as happening when the pointer leaves. Another form already attaches its handler, confusingly named Trackbar_MouseLeave, to MouseUp, and is being brought in line. I want this form to follow the same convention and send on release.

I'll rename the handler to Trackbar_MouseUp and reword the header and the three inline comments to talk about releasing the button. The body stays as it is: the IsNeedSend flag, the First lookup and the full typed-edit path. Wherever the sliders' event subscription is wired, probably the designer code, still needs a look. It must attach the renamed method to MouseUp, not MouseLeave, otherwise the build breaks or the old timing survives. A test should check three things. Releasing the button on a mapped slider sends exactly one frame with the box's current value and updates the model. Dragging does not send on each tick. Moving the pointer off the slider without releasing sends nothing.